The wizard core still depends on the TimePunch Metro WPF library just to cast view models to its ViewModelBase before calling Initialize. The view models should initialize through their own type, so this file no longer needs that third-party import.

Right now the lazily created LoginViewModel and the freshly built MainWindowViewModel are each cast to TimePunch's ViewModelBase before Initialize is called. That is the only reason this file has the TimePunch.Metro.Wpf.ViewModel using directive. The casts add nothing if Initialize is reachable on the concrete types. I'm calling it directly on loginViewModel and mainWindowViewModel and dropping the using. The other view models, such as AbortedViewModel and ProgressViewModel, are being cleaned up in the same way. Their constructors stop casting null to TimePunch's IEventAggregator and just pass null to the base.

The risk is overload resolution. Once the explicit cast is gone, base(null) must not become ambiguous, and Initialize must resolve to the intended method on each view model. This probably depends on the base class those view models now use, and that still needs a look. Lazy creation stays the same. The login view model is built and initialized once, and the main window view model is rebuilt on every access. A test should confirm that both getters return view models that have been initialized.